The necessary-data download panel, which checks the current weapon and scope assets and reports download progress, is hard to read because of its local names. Anonymous names like `num` and `num2`, and numbered ones like `weaponTableData1` and `nameGame1`, make it easy to swap the total and downloaded sizes in the "loaded / total" label or the progress bar. They also hide that the same name field serves both weapon and scope. I want these locals to say what they hold, as part of the wider naming cleanup across the menu code. Behaviour must stay exactly the same.

`UpdateDownLoadProgress` gets two values from the `AssetManager` for `assetList`: the total size and the progress so far. It divides each by 1048576f to turn bytes into MB. The total goes in `num` and the progress in `num2`. The format string then takes `num2` first and `num` second, giving "loaded MB / total MB", and the fill ratio is `num2 / num`. The order is right, but nothing in the names shows it. Anyone editing this has to check which call fills which number before they can tell whether the label or the ratio is backwards.

The asset-check routine has the same problem. It clears `assetList`, looks up the current weapon in the weapon table, and reads `WeaponData_1.weaponName` into `nameGame1`. If `IsCanLoadAsset` says the asset can't be loaded yet, it fetches the asset and adds it to the list. It then reuses both variables for the current vision (scope). The comment there already says the scope is looked up in the weapon table by the same name field. `nameGame1` is meaningless, and the "1" suffix on both variables suggests a second copy that doesn't exist.

I'll rename `num` to `totalMB` and `num2` to `loadedMB`. I'll also rename `weaponTableData1` to `weaponTableData` and `nameGame1` to `assetName`, because the value is only used as the key for `IsCanLoadAsset` and `GetAsset`. I'm keeping the shared variables for weapon and scope rather than adding scope-specific ones. The two blocks do exactly the same thing, and `assetName` fits both. `currentWeapon` is also reused for the vision id, and I'm leaving its name alone here. Splitting the code into a helper would be cleaner, but it goes beyond a rename. This matches the renames in the other menu scripts, such as `curVisionName`, `iconName` and `SetState`.

Nothing about evaluation changes: the same calls, the same order, the same format string and the same argument order. One edge case already exists. With an empty `assetList`, the total is zero and `loadedMB / totalMB` is not a number, as the existing comment notes. A rename can't fix that, and it deserves its own look rather than being folded into this change. Since these are locals, there are no other callers to update, though a quick search for the old names is cheap.

A test should confirm the output is unchanged. For example, if the total is 5242880 bytes, the label should show 5.0MB on the total side, with the loaded value first. The fill ratio should still equal downloaded over total. When either the weapon or the scope asset can't be loaded, the matching asset should still be added to `assetList`.